Planning a course near the edges of a doctor's day goes wrong today. A search window that ends at the closing hour misses the day's last slot. The gap counting also ignores the first and last slots. Both edge slots should be found and counted like any other slot.

The controller clamps the search window to the configured hours. When the requested end reaches maxEndHour, it pulls the end back by one slot length, so the last slot of the day never falls inside the window. The gap counting has the same off-by-one at both ends. The backward loop stops while selectedIndex > 0, so the slot at index 0 is never checked or counted. The forward loop runs only while afterSlotIndex < existingSlots.Count - 1, so the final slot is skipped as well.

I'll keep the end at maxEndHour when clamping. I'll rewrite both loops to walk until the neighbour slot becomes null, stepping to null once the index leaves the list instead of stopping one slot early. This keeps the existing stop rules for slots that are switched off, busy or hold an active appointment. The tests should pin two cases. A query ending at 20:00 must count an active appointment that sits in the 19:30 slot, the day's last. A short course must still be placed when the day's first slot, 08:30, is free and the slot after it is switched off.